When a class, lesson, room or teacher is copied and then 挿入 (inserted), the pasted record behaves like a moved one. It keeps the original's number and name, so it looks like a duplicate of the original. A copy should be marked "(複写)" and get a number of its own, the same way the paste path already treats copies.

Today the copy handlers set cutCFLG (and cutLFLG, cutRFLG, cutTFLG) to 1, which is the same value a cut uses. The insert handler only checks for 1 and clones popClass and popInClass into the slot unchanged. So a copy inserted this way keeps the source's intNum and strName, and the insert cannot tell a copy from a move. The paste path tests for 0 as "copy", but that case probably never happens while a copy is pending, because the copy sets the flag to 1.

I'll give copies their own value, 2, and leave 1 for cuts. Insert then takes any flag above 0 from the buffer. For 2 it sets intNum to gintClass, on the assumption that gintClass already counts the new slot, and appends "(複写)" to the trimmed name. The paste path's copy test changes to "not 1". Lessons, rooms and teachers need the same change in their copy, insert and paste handlers. A test should check that copy-then-insert gives a new number and a "(複写)" name, and that cut-then-insert keeps both unchanged.